When the Excel export of this report fails, users currently get an empty Book.xlsx with no explanation. A failed export should instead return them to the report page they came from, with the same filters, and show the error message.

Right now the Excel action wraps the query and the DataTableToExcel.Convert call in a bare catch that swallows everything. The stream os is created at the start, so after a failure it is still empty, and the action still returns File(os, ...) as Book.xlsx. The user gets a blank workbook and has no clue why. To fix this I have to return something other than a file on the error path. That means the return type changes from FileResult to ActionResult.

In the catch I'll capture the exception and put ex.Message into TempData["Error"]. Then I'll redirect to Index and append Request.Url.Query, so the filter parameters such as Document_Branch_Ref and Class_Term_Ref carry over and the user lands on the same filtered report. The Index view probably needs checking to confirm it actually renders TempData["Error"]. A test should force a failure and assert two things: the result is a redirect that keeps the query string, and TempData holds the message. The success path should still return the xlsx file.